The bend boxes that a LooseTwoScene exposes through its Boxes property, and takes in its constructor, carry element names (Band, Slot, BandStart, TierStart, ShapeSize, Depth) that no longer match the vocabulary used in the rest of the layout code. Callers who read a box by name get misleading labels. Each box should read as a component, a track, and low/high bounds on two axes.

Today the scene stores each bend box as a seven-element tuple of a NodeId, an int, a NodeId and four Dyadic values. The names are Node, Band, Slot, BandStart, TierStart, ShapeSize and Depth, and they appear both on the constructor's boxes parameter and on the public Boxes property. The surrounding code is being moved onto one vocabulary: entry and exit counts become Incoming and Outgoing, ShapeKind.Node becomes Process, Side.Lo and Side.Hi become Left and Right. These box names are out of step with that. They also suggest a start-plus-size shape, while the intended reading is a component index, a track node, and two low/high intervals.

I keep the element types and their order exactly as they are and change only the names: Node, Component, Track, XLow, XHigh, ChromLow, ChromHigh. Tuple names exist only at compile time, so code that reads boxes by position or deconstructs them keeps working. Code that reads them by name will not build until it is updated, and that breakage is useful because it finds every caller. I rename the constructor parameter and the property together so the two cannot drift apart.

Before this goes in, I still need to check the code that builds these boxes. If it currently fills the third and fourth Dyadic slots as a size and a depth rather than as a low and a high bound, then renaming alone leaves the stored values wrong under the new names. A test should build a scene from boxes with known values and check that XLow is not above XHigh and ChromLow is not above ChromHigh on what comes back.